Two problems in the load-test scheme window. First, the dialog for picking the measured-data Excel file (.xls/.xlsx) opens in the wrong place once a project is loaded: it is given the project's full file name instead of the folder that holds it. It should open in the project's folder. Second, exporting the structure, section and vehicle-layout figures is unreliable when the JPEG files already exist from an earlier export, so repeating an export can fail. The results window's calculation-report export now embeds these images in a Word document, so they must be rewritable on every run.

When a project is open, the Excel picker sets `op.InitialDirectory = filename`. `filename` is the project file's full path, not a directory. The dialog probably can't use it and falls back to some other location. I want the folder itself, so I take the text up to and including the last backslash with `Mid(filename, 1, InStrRev(filename, "\"))`. The `Len(filename) < 3` branch still sends an empty or very short name to My Documents. If a longer name has no backslash, `InStrRev` returns 0 and `Mid` gives an empty string. The dialog then picks its own default, which seems acceptable. I'll add a short comment so the slicing isn't puzzling later.

The bigger issue is the figure export. Seven places cut a region from the drawing with `BitmapCutImage` and write it with `Bmp2.Save(dzts, ImageFormat.Jpeg)`. The first three also record `dzts` in `LMPATH`. The third and later ones write per-case files: `结构立面图\工况…测试断面图.jpg`, and `车辆布置\工况…车辆布置平面图.jpg` / `…立面图.jpg`. All of them write into fixed paths under `OUTPath`, so every export after the first overwrites existing files. Saving by path goes through GDI+, which opens the file itself. When anything goes wrong, such as a file still held open, a missing folder, or a locked target, it typically raises only the opaque "generic error occurred in GDI+". I suspect that is what users hit when they re-export. This matters more now that the new calculation report pulls `LMPATH`, `PMPATH`, `HDMPATH` and the per-case image dictionaries into a Word document, so people will regenerate figures and the report together repeatedly.

My fix is to open the file myself with `New IO.FileStream(dzts, IO.FileMode.Create)` inside a `Using` block and call `Bmp2.Save(s, Jpeg)` on the stream. `FileMode.Create` truncates an existing file or creates a new one. The `Using` block closes the handle as soon as the save returns, not whenever the stream is collected, so the report code or Word can read the file right after. If the open fails, the exception is a normal IO exception naming the real cause, which is easier to diagnose than the GDI+ message.

I considered two alternatives. Deleting the file first and then saving by path still leaves GDI+ doing the open, and it adds a window where the old figure is gone but the new one isn't written. Encoding to a `MemoryStream` and then writing the bytes would also work, but it only adds a copy. I'm keeping each site inline, matching the surrounding code, rather than adding a helper. The seven blocks are identical three-line substitutions, so the risk of drift is small. `Bmp2` itself is not disposed here. That is existing behaviour, and I'm leaving it as it is.

Edge cases: a missing target folder now fails at the stream open instead of inside GDI+. Whatever ensures the `结构立面图` and `车辆布置` folders exist still needs a check, because this step does not create them. If a previous JPEG is open in a viewer that locks it, the export still fails, but with a readable message. I also need to confirm that none of these saves targets the same file `Bmp` was loaded from. GDI+ can keep that file locked, and a stream open would then throw.

For testing: export all figures for a project, then export again into the same `OUTPath`. The second run should succeed, replace the JPEGs in place (new timestamps, valid images), and leave no handles open. Running the Word report immediately afterwards should embed every figure. For the dialog, open a project stored in a nested folder and check that the Excel picker starts in that folder. With no project loaded, it should still start in My Documents.